The player's code carries some leftover clutter. In the swipe-up toss handling there is an `allow` flag that is always true but still guards the head reset, the layer change and the toss force. In the appear effect, a spawned emitter has the unclear name `GO`. Tidy this up so the code reads plainly, and keep the gameplay behaviour exactly as it is.

In the SWIPEUP branch, `allow` is declared as true and never reassigned, so each check on it always passes. The head force and torque are always zeroed. Every non-kinematic rigidbody that has a collider always moves to the "NoWeapon" layer. The head always takes the toss force whenever a RagdollTossHurtEnemyScript is present. The flag looks like a leftover switch, and it makes readers wonder whether some path can turn it off. I'll drop it and reduce each condition to what actually decides it: `rb.collider` for the layer change and `toss` for the head force, with the fixed fallback vector unchanged when `toss` is missing. I could instead make `allow` a serialized field so it can be tuned, but nothing asks for that, and a dead knob is worse than none.

In the appear loop over `body.bones`, `GO` becomes `emitter`, since it names what `appearEmitter` spawns. It is used only inside the loop, so the rename is purely local. A related cleanup probably removes redundant casts elsewhere, but this file doesn't depend on that. There is no behaviour change to test. A quick manual check should confirm that a swipe-up still zeroes the head force and torque, moves collider bodies to NoWeapon, skips kinematic bodies, and throws the head with the toss force or the fallback vector.